In two catch blocks of the CallaNix dosing-schema form, the error message is stored in a local variable named `text`. The name is generic and easy to confuse with a control's `Text` property inside a Form. It does not match German domain naming elsewhere. The variable should get a name that says it holds an error message, and behaviour must stay exactly the same.

Two catch blocks handle failures: one for converting the selected dosing schema, one for deleting a schema by `dosierPatternType.Id`. Each builds a message with `string.Format`, logs it through `Log.getInstance().error(this, …, ex)`, and shows it with `CancelMessageBox.ShowBox(this, …, "Fehler")`. The local holding the message is called `text`. Inside a Form subclass, `text` is only a case away from the inherited `Text` property, so it reads poorly and invites mistakes. I'll rename it to `fehlermeldung` in both blocks. That says what the value is and fits the German message strings.

This is a pure rename. The format strings, arguments, logging call, dialog title and the early `return` in the conversion handler all stay exactly as they are. The variable is scoped to each catch block, so nothing outside those blocks refers to it and no other place needs touching. The useless `string.Format` with no arguments in the first block could be simplified, but I'm leaving it to keep the change minimal. No new test is needed beyond confirming it compiles and the same message still appears.